The reward test spells out its own copy of the steps for entering a level, winning it on auto and returning to the town, although the home town tests already have the same flow. I want the reward test to reuse that shared flow so fixes to it reach both.

Right now the reward test walks the whole battle by hand. It clicks "(Button)levelbutton" with a 20 second wait, then "(Button)level", and waits for "(Button)auto". It runs the game for 3, clicks auto, and waits up to 60 for "(Button)continue". Then it runs 5 and clicks continue and "(Button)zhucheng". HomeTownTests has a private static helper, WinTheQuestStage, described as winning the quest's level on auto and going back to the town. That is the same walk. Keeping two copies means a change to the battle screens would have to be fixed in both places.

I'll make WinTheQuestStage internal and call it from the reward test, passing "(Button)levelbutton" as the level button. I'd rather reuse it than add a third copy in some new shared class. One gap to check: the helper waits 10 seconds for the level button, while this test waits 20, so the shorter wait could probably make this test flaky. I also still need to check that the helper's later steps really end in the town. The test's claims stay the same: after the win, the everyday activity must show "(Label)achievementplanstate: 1/3".